When an element's mapping set contains only fields starting with "SYS", the mapping dialog still treats it as a usable set and shows an empty item list. It should treat such a set as having no mapping set, the way FeltDialog already does, so the two dialogs agree.

Today the branch that builds the item list only checks that `element` and `element.MappingSet` are non-null. Inside it, every field starting with "SYS" is filtered out. A set made entirely of such fields therefore still enters this branch and yields an empty `List<MappingItem>`. The existing comment already says SYS fields are never offered and claims to match FeltDialog's usable-set check, but the branch condition itself does not follow that check. I am moving the SYS test into the condition as "any mapping whose Felt does not start with SYS", so an all-SYS set falls through to the next branch. That branch is probably the no-mapping-set path, but I should confirm what it does. A separate "usable" flag would be more than this needs.

The rule filter inside the loop is unchanged. A set whose non-SYS mappings all carry rules that are not selected can still produce an empty list. That case stays outside this fix. A test should check three things. An all-SYS set behaves like a null mapping set. A set with one plain non-SYS field lists it. SYS fields never appear in the list.